The stats parsing code names its inner loop variables pair2 and key2, which say nothing about what they hold. Readers have to work out that these are per-object entries keyed by object id. The variables should be renamed so the code reads clearly, with no change in behaviour.

In both places where stats are read from JSON, the code walks a dictionary that maps an object id to a number. It looks up this[key, key2], converts the value to float with Convert.ChangeType, and pushes Mathf.RoundToInt of it into the stat. The comment above the first loop already says each entry is an object id mapped to a number, yet the variables are called pair2 and key2. I'll rename the inner loop variable to objectStat and the key to objectId in the first method. In the second method the loop variable can stay pair, since there is no outer pair to clash with, and only key2 becomes objectId.

This is a pure rename. The indexer call, the conversion and the rounding (which sends halves to the even number) stay exactly as they are. No tests need to change, though existing tests of the rounding and the per-object lookup should still pass.